This screen leaks resources. Every time it is resized, the five labels get freshly built fonts (9 pt for the heading, 8 pt for the list items) and the fonts they replace are never released. When opening a child form fails, the half-built form is only closed, not released. A long session, or a user who resizes often, keeps piling up GDI handles and form resources. The wanted outcome: font sizes and error reporting stay exactly as they are, but these objects are released when they are no longer needed.

The resize handler widens label5 and then gives label1 through label5 new Font objects built from the current font's name. label1 gets 9f and the rest get 8f, all FontStyle.Regular. The old Font is simply dropped, so its GDI handle lives until the finalizer runs, and a drag-resize can fire this many times. I plan to wrap each old font in a using block and assign the new one inside it. The label then already points at the new font when the old one is disposed, and the size and style stay the same. One thing I still need to check is whether any label's Font is inherited from the parent form rather than set on the label. On the first pass, disposing that inherited font would hit a font that other controls share.

The catch blocks that open child forms call frm.Close() when frm is non-null, then pass the exception to Helpers.ErrorHandler.ShowError. Close probably does not release a form that failed partway through setup or was never shown. Dispose does release it, and it also tears the form down if it is already visible, so I am replacing Close with Dispose rather than adding a second call. The null check and the ShowError call stay as they are, so the user still sees the error.

This is part of a wider cleanup. Other modal dialogs get disposed after ShowDialog, the XML reader is closed in a finally block, and the registry key is closed after it is read. A test should resize the form many times and confirm that the GDI object count stays flat while the labels still report 9 and 8 points. It should also force a child form to throw and check that the form ends up disposed and the error is still shown.